On alternating floors the facade panels are always laid out symmetrically about the midpoint of each edge. Only the width of the centre panel changes from floor to floor. The operation already has a shift value, but it has no effect on where the panels fall. Designers need that shift to move the panel layout along the edge on every other floor, so joints can be offset by a chosen distance rather than only by the difference between the two widths. Existing callers of the public dividing routine must keep their current results.

Today each floor calls DivideAlternating with the simplified curve, the two widths and an `odd` flag, where `odd` is true when `i % 2 == 0`. For each segment, AddCenterPanel places a panel of the floor's width around `mid = 0.5 * segLen`. It reports the panel's start and end as `startS` and `endS`, and AddPanelsToLeft and AddPanelsToRight fill outward from those points using the opposite flag. So the only thing that differs between floors is which width sits in the centre. `_shift` is never read in this path. That is why changing it has no effect.

I'll carry the shift down to AddCenterPanel and move `mid` by it. The side scans are seeded from `startS` and `endS`, so they follow the centre panel without any change of their own. I pass `_shift.Value` only when `odd` is true and 0.0 otherwise. Floors without the flag stay centred, and the offset between neighbouring floors is the shift itself. The public four-argument DivideAlternating is probably used elsewhere, so I keep its signature. It forwards to a private overload with a shift of 0.0, which leaves its output exactly as it is now. I won't push the shift down into the caller's loop, because AddCenterPanel is the one place that owns the notion of a midpoint.

A shift larger than half the segment would put the midpoint outside the segment. I clamp `mid` to the range 0 to `segLen`. The existing logic that clamps the centre panel to the segment should then handle a panel that hangs off one end. I still need to check that a zero-length side range is fine for the left and right scans. Tests should cover four things. A shift of zero reproduces the current division. A small shift moves every joint on the flagged floors by that amount and leaves the other floors alone. A shift beyond the segment length gives a valid division with no panels of negative length. The public overload is unchanged.